The calibration refinement loop never backs out of a bad step. The dispersion comparison always reports success, so a step that makes the ring dispersion much worse is still accepted. When the centre refinement fails, the loop stops but leaves whatever half-updated parameters it had. Calibration should keep the last good parameters in both situations. A dispersion that grows by more than 100 should roll back to the parameters the step began with, and so should a failed centre refinement. Otherwise a bad iteration silently corrupts the calibration result.

CompareDispersion starts blRtn at true. It only ever sets it to true again, when dCurrent - dBefore is not greater than 100. So it returns true for any input. Both callers depend on it. In the iterative loop, the true branch always runs and keeps the lower of EvCaliSigmaBef and EvCaliSigma as the new baseline, so the revert-and-break path is dead. In the final dispersion pass, the `!CompareDispersion` check that restores pstBefore never fires. The comments around these spots even say the revert paths never run. The fix at the root is to initialise blRtn to false. Then the function returns true only when the growth is at most 100, and the existing revert logic starts working. Rewriting each caller with its own threshold test would duplicate the rule, so I won't do that.

The second problem is the RefineCenter failure path. It sets bRefineOk = false and sInfo = "Refine Center Err!" and then breaks. It does not touch pstCurrent, so the caller keeps whatever the step had changed. I'll set pstCurrent = pstBefore and bRevert = true there, matching how the other revert paths behave. That way a failed centre search leaves the parameters as they were when the step began. The break happens before pstBefore.Center is reassigned, so pstBefore still holds the step's starting values at that point. I also need to rewrite the now-false comments at both call sites and inside CompareDispersion.

Edge cases: a growth of exactly 100 still counts as acceptable, because the test is a strict greater-than. Any decrease, or growth of 100 or less, is accepted. Tests should check that CompareDispersion returns true when growth is 100 or less and false when it is greater. A step whose dispersion jumps by more than 100 should end with pstCurrent equal to pstBefore. A forced RefineCenter failure should leave pstCurrent equal to pstBefore, with bRevert set.